When the guest login fails, the game only logs the exception and stays where it is, so the player is stuck with no feedback and no way forward. A failed guest login should move the game into the no-connection state, the same as other connectivity failures. A web request earlier in this flow should also be cleaned up properly once it finishes.

Right now GuestLogin goes to gameController.ToDataInitState on success, but its Catch only hands the exception to Debug.LogException. The state machine never leaves this state, which matches the doc comment's "no change of state". On a flaky network that leaves the player on a dead screen. The earlier request code calls OnError on failure but never disposes the www object, so that request's resources are never released. I'll dispose it after the success/error branch so it is freed on both paths.

For the login failure I'll keep the logging and also call gameController.ToNoConnectionState inside the catch handler. That state probably already exists for other connection problems, but whether it offers a retry back into this flow still needs a look. The "guest_login" Firebase event still fires on every attempt, whatever the outcome. I'll update the doc comment to say that failure leads to NoConnectionState. A test should check that a rejected login promise triggers exactly one ToNoConnectionState and no ToDataInitState, and that success does the opposite.